EPImport_ClassicPlus data is not recognised as an XML download today. FormatType returns Invalid for it, even though every other EPImport source counts as an XML download. Such imports should get the XML download format like their siblings, and a test should guard this.

Today FormatType starts from FormatTypes.Invalid and switches on the source. The EPImport_Classic, EPImport_Synchrony, EPImport_Sleep and EPImport_Sleep2 cases fall into the XML download branch. The comment above that block even says every EPImport source, SLOx included, counts as an XML download. EPImport_ClassicPlus is missing from the case list, so it drops to Invalid. The header comment lists it too, next to UDF_Diagnostics. That is the cause: a missing case label, not a deliberate rule.

The fix is to add EPImport_ClassicPlus to the shared case group rather than giving it its own branch, so it can't drift from its siblings. I also trim the fall-through comment so it names only UDF_Diagnostics. UDF_Diagnostics keeps returning Invalid. FormatType is internal, so the test in the serialization test project probably relies on internals being visible there; that needs a check. The test should assert that EPImport_ClassicPlus maps to FormatTypes.XMLDeviceDataDownload.